The activities view no longer builds against the current status enumeration. It still uses the old member names `ActivityStatus.Pause` and `ActivityStatus.RuheZeit`, which the status type apparently no longer offers. Other parts of the application are moving to the shared WelleRex definitions at the same time.

This file needs to use the current names for the two statuses it handles:
- the one paired with TatArtID 0 when copy state is toggled;
- the one paired with TatArtID 2, which drives the grouping of activity periods.

Behaviour should stay the same, with each ID still paired with the status it was paired with before.

Two places in this class work with status values. The first is the copy-state toggle. In case 0 it sets CopyState to 1, TatArtID to 0 and TatArt to `Pause`. In case 2 it sets CopyState to 0, TatArtID to 2 and TatArt to `RuheZeit`. In both cases it records the activity in `_changedActivities`.

The second is the grouping loop:
- It keeps only entries whose TatArtOrgin is `RuheZeit` and whose Zeit is not `DateTime.MinValue`.
- It also takes a directly following `RuheZeit` entry and skips past it with an extra index step.
- It then takes the next entry that is not `RuheZeit`, so each period has an end point.
- A second pass builds new Activity objects from the kept `RuheZeit` entries, stamps them with `RuheZeit` as TatArtOrgin and flips KStat.

Other files are being aligned with renamed members at the same time: `CreatorOfSignature.None` becomes `Undefined`, and the language setting moves from `TachiFox.Commons.Settings` to `WelleRex.Settings`. In the status type this file uses, the member that goes with TatArtID 0 is now `Ruhe`, and the one that goes with TatArtID 2 is now `Arbeit`.

The fix is a straight rename that keeps each ID-to-status pairing. Every use of `Pause` becomes `Ruhe`, and every use of `RuheZeit` becomes `Arbeit`. I deliberately do not remap by meaning, for example by choosing `Ruhe` for the grouping filter because the comments talk about "rest entries". Doing that would change which entries get grouped. The toggle would also stop agreeing with the filter, since case 2 writes TatArtID 2 together with the status the grouping looks for. The comments now call the ID-2 status "rest" while the name reads as work, so that wording still needs a look. I leave the logic itself alone.

The edge cases are the existing ones, and none of the conditions change:
- entries with Zeit equal to `DateTime.MinValue` are skipped;
- every lookahead is guarded by `index + 1 < activities.Count()`;
- an entry that runs past midnight gets a Delta ending at the day boundary.

Besides the companion files, I should check that any other code switching on TatArt or TatArtOrgin with the old names gets the same mapping. The casts or lookups between TatArtID and the enum probably need a check as well.

A test should toggle an activity out of each case and assert the resulting CopyState, TatArtID and TatArt. A second test should feed a sequence of two consecutive ID-2 entries followed by another entry. It should assert which entries are kept, and that the generated activities carry `Arbeit` as TatArtOrgin and the flipped KStat. A third test should cover a single ID-2 entry at the end of the list, so the lookahead bounds are exercised.